Clean up how unmanaged entry points are turned into callable delegates in the interpreter. The delegate fetched for a module's type list is routed through object for no reason, and the generic per-function lookup passes the delegate through a runtime type conversion before caching it. Both should simply produce the delegate of the requested type, so the code is clearer and does less work at run time.

Two places build delegates from entries in Unmanaged.I.entries. The getTypes call for a module casts the result of Marshal.GetDelegateForFunctionPointer to object and then to IxverenTree.vp. The generic lookup wraps the delegate in System.Convert.ChangeType with typeof(TYPE) before storing it in tree.functionPointer, and the return then casts that field to TYPE anyway. The non-generic GetDelegateForFunctionPointer overload already returns a delegate of the type it was asked for, so the detour through object does nothing, and ChangeType probably does nothing useful either, since the delegate is already a TYPE. I drop both and cast the delegate directly.

Behaviour on a missing entry should stay the same. The dictionary lookup is still inside the try, and the catch still clears tree.functionName and reports "functionName()" is not implemented. Only the path that runs when the entry exists gets shorter. In the same spirit I fold the temporary val locals in the viewer handlers into a single assignment to .updated. A test should check that calling a known exported function still works, and that calling an unknown name still gives the not-implemented error.